Three of the device wizard's informational pages (AddNew_Step5, AddNewUSB_Step2 and MPSeAddNew_Step7_3) each carry their own full copy of the same page setup: one info label, the title and label texts applied from resources, the background image, enabling Back/Next/Cancel on activation, and disposal. Only the class name differs between them. Any fix or tweak to how these pages look or behave has to be made three times, and the copies can drift apart. I want a single shared setup. Each page should keep its own texts and layout and its own navigation, and look and act exactly as it does today.

Each of the three pages derives from InteriorWizardPage and declares its own labelInfo and components fields. Each has a constructor that calls InitializeComponent and an OnSetActive that calls SetWizardButtons with Back, Next and Cancel after the base returns true. Each also has the usual Dispose and a designer-style InitializeComponent. That method builds a ComponentResourceManager for the page's own type, applies "titleLabel" and "labelInfo", sets the transparent background and WizardBackground image, adds the label and sets Name to the class name as a literal. Apart from the type and the name, the three bodies are identical. Each page differs only in its own OnNext and back-target logic, plus the configuration save in MPSeAddNew_Step7_3.

I plan to move this into one intermediate class that sits between InteriorWizardPage and the three pages. The pages keep only their navigation code. The two varying spots collapse if I use GetType(). The resource manager is built from GetType(), so it still reads the concrete page's .resx, and Name becomes GetType().Name. I could instead pass the type or name in through a constructor parameter or an abstract property. That adds ceremony to every page and breaks the parameterless construction these pages have now. Calling GetType() inside the base constructor is fine because it returns the runtime type, unlike a virtual member call.

This has consequences. The resources have to stay embedded under each page's name, so each page's .resx must still build as that page's resource. I need to check the project entries, and probably DependentUpon, once the pages lose their generated layout code. The new source file has to be added to the project. The base class has no .resx of its own, so opening it directly in the designer probably fails or shows nothing useful. I should look at how ApplyResources behaves there. labelInfo becomes private to the base, so I need to confirm that no remaining page code, for example in MPSeAddNew_Step7_3's OnNext, refers to it. Once the pages no longer need Label, their using System.Windows.Forms can go.

If a page is ever derived further, GetType() points at the deeper class and its .resx. That is acceptable, but it is worth knowing. The order of SetChildIndex and the Suspend/Resume calls stays exactly as it was, so the layout should not change.

Tests should pin down the following for each of the three pages. The title and info label show that page's own resource texts, not empty or shared ones. Name equals the class name. Activation enables Back, Next and Cancel. The Next and Back targets each page returns are unchanged. MPSeAddNew_Step7_3 still saves the device configuration on Next.